In the test support code for Ralranor.Tests.CommonDroid, the private lazy field behind the shared `CoreApp` property is called `App1`. The name says nothing about what the field holds. It should be renamed to clearly describe the lazily created core app, so readers can follow the test setup without puzzling over it.

The class keeps a private static `Lazy<ICoreApp>`. On first access it builds a `CoreApp`, calls `InitializeApp` with an `App` wrapping a new `Activity` and an `AndroidAppLifecycleService`, and uses `NullAppLog` for logging. The public static `CoreApp` property returns that lazy's `Value`, so the app is created and initialised once and shared across tests. The only problem is the field name `App1`. It suggests a numbered instance, or a second app somewhere, which is misleading. It also hides the fact that the field is the backing store for `CoreApp`.

I'm renaming it to `LazyCoreApp` so it pairs visibly with the property it serves. The `Lazy` prefix also separates it from the `CoreApp` type and property names. Behaviour doesn't change. The field is private, so only its own declaration and the `CoreApp` getter need updating, and no test needs to pin anything new.